The upload flow for documents no longer compiles. The request helpers it calls, such as AsJsonOrExceptionAsync, have standardised the cancellation parameter name across the client library. The three call sites that create the document, upload further batches, and complete the upload still pass the cancellation argument by its old name. The upload code needs to build and behave as before against the current helper signatures.

UploadDocumentRequest makes three calls to AsJsonOrExceptionAsync, each followed by AsDataAsync. The first batch creates the document through Documents.AddItem. Later batches go through UpdateItem.WithId(DocId). The final completion call also uses the update path. All three pass the cancellation argument by name as cancelToken: default. Elsewhere in the library, callers now name that parameter Token. The cached update, get and delete requests, the bill download, and EnumeratePagesAsync are all moving to Token. So the old name no longer binds, and this file fails to build.

The fix is to rename the argument to Token at all three sites and keep the value as default. These calls have never passed a real cancellation token, and this change deliberately leaves that behaviour alone. I could drop the named argument and rely on the parameter's default. Keeping it named is cleaner: it matches the rest of the codebase and makes the non-cancellable choice visible. Other signature updates elsewhere, such as the relaxed new() constraints and the renamed download-id parameters, don't touch this file. A compile of the project is the main check. An upload test should confirm that the create, batch and complete sequence still sends the same requests and returns the same data.